In the new-world tutorial's first step, input stays blocked after the popup bubble finishes. The arrow appears pointing at the world button, but the player may still be unable to tap it. Once the bubble reports it has finished, the block should lift at the same moment the arrow appears, so the step can actually be completed.

Right now, step 0 creates a click area around ftueData.worldButton and shows a popup with the "ftue_newWorld_1" text. Its onFinished callback does only one thing: it creates the arrow anchored at the lower left of the world button. Nothing in that callback clears Manager.BlockEverything. That flag is probably raised while the bubble is talking, so that nothing gets tapped early. If so, the arrow invites a tap that still gets swallowed. I still need to check where BlockEverything is set for this tutorial.

I am putting the reset inside the same onFinished lambda, before CreateArrow. That way, the unblock and the arrow both happen on the popup's finish signal, and never earlier. Clearing the flag when the step starts, or when the click area is created, would let the player tap before the text is read. A test should check that BlockEverything is still true while the bubble is showing and false once onFinished has run, with the arrow present.